When a download or loading update happens repeatedly, the item's progress handler subscribes to the "finalized entering game" event again each time. As a result it can stay subscribed after the game starts or after the object is destroyed. It should hold at most one subscription at any time and drop it on teardown.

Right now, each loading update that finds a `_progressBar` adds `OnEnteredGame` to `MainMenuViewController.FinalizedEnteringGame`. `AnimateProgressBar` adds it again every time the coroutine starts. The existing comment says `OnEnteredGame` removes only one subscription per call, so handlers pile up. Leftovers probably fire more than once or outlive the component. `OnDestroy` stops the coroutines and unregisters the loading event, but it never detaches from this static event. A destroyed instance can therefore still receive the callback.

I could track a boolean flag for "already subscribed". A simpler option is the idiomatic C# unsubscribe-then-subscribe pair at both subscription points. Removing a handler that isn't attached is harmless, so this guarantees exactly one subscription no matter how the two paths interleave. `OnDestroy` also needs an explicit unsubscribe, because the static event would otherwise keep the instance referenced. A test should run several loading updates and animation starts, then raise the event once and check that `OnEnteredGame` runs once. It should also confirm that nothing runs after the object is destroyed.